The party panel in the built game scene cannot be used the way a player would use it. A member's slot does nothing when clicked, so the context menu only opens when code calls it directly. The menu has no way to kick a member. Its weapon names and its positioning rectangle are separate loose objects rather than parts of the menu. Clicking a slot should open that member's menu showing their weapons, with buttons to leave the party or kick the member. Either choice should close the menu, so the party flow can be tested end to end by clicking.

The party is built here by creating four `PartyMember` objects by name under the `PartyInterface`. Each is a bare UI object with a `PartyMember` component and no way to receive a click. The context-menu fields are handed to `Make.Fill` together with `partyMemberAddObject` and the invite and countdown objects. As far as I can tell, that gives each field its own independent object: `partyContextMenuRectTransform` is not the menu's own transform, and the three weapon-name texts do not live inside the menu. The one menu button, `LeaveParty`, calls `party.LeaveParty` and leaves the menu open. Nothing sets `partyContextMenu_LeaveGroupButton` or `partyContextMenu_KickPlayerButton`. The old test got around all this by calling `PartyMemberClick(1)` itself.

I'll build the context menu by hand as one inactive UI object, `partyContextMenuObject`, in place of the loose pieces. Its transform becomes `partyContextMenuRectTransform`. The MH, OH and ME weapon names become TMP children of it, so showing the menu object reveals what it actually displays. Leave and Kick become button children, assigned to the two button fields. Each button runs its action, `LeaveParty` or `KickSelectedPartyMember`, and then deactivates the menu, so a player isn't left looking at a menu for a party they've left or a member who's gone. I'm keeping `Make.Fill` for the fields that really are independent: the add-member object, the invite button, and the inactive countdown button.

For the slots, I'll change the helper to take the `PartyInterface` and the slot number instead of a name and parent. It then names the slot "PartyMember" plus the number, parents it under the party, and adds a `Button` whose click calls `party.PartyMemberClick(id)`. Passing the number means each closure captures its own slot index, and the four call sites in the build method become simpler. I'm not touching `PartyMemberClick` itself. I assume it fills the weapon texts, sets `selectedPlayerName` and positions the menu, but I still need to check whether it shows or hides the leave and kick buttons depending on whose slot was clicked. That would be why both fields now have to be set.

The test should work purely through clicks. It brings a second player "bob" into the room and pushes his stats through `UpdatePartyInterfaceStats_RPC` with known weapon ids. Then it clicks `PartyMember2` and checks that the shown menu's MH weapon text is the database's name for bob's rifle. Next it clicks `KickPlayer` and checks that `selectedPlayerName` is bob and the host is still in its original room, since the kick only goes to bob's client. Finally it reopens the slot, clicks `LeaveParty`, and checks that the player ends up in a new room whose name starts with their own name.